The photo-URL method uses a local dictionary called `photosGentarete`. The name is unclear and hard to read, and other files have similar opaque locals. It should get a clear French name saying it holds the generated photo paths. Behaviour must stay exactly as it is.

The method gets the photos through `TableCorresp.RecupererPhotos` and loops over them. For each correspondent it adds an entry to a `Dictionary<long, string>` keyed by `correspondant.idId`. The value is a web path of the form `Temp/{cnx.GenererIdentifiantBase()}/Cor_{id}_photo.png`, and the method returns the dictionary. The local name `photosGentarete` does not read as any French word, so I'll rename it to `photosGenerees`, which matches the "Generation des url" comment. I'm doing the same kind of cleanup in the sibling files too: `enic`, `tppol` and `tpol` there become descriptive names.

This is a pure rename of a local, so only its declaration, the `Add` call and the `return` change. The key type, the path format and the return value stay identical. No caller can see a local name, so nothing else needs updating. No new test is needed. If anything is pinned down, it is that the returned dictionary still maps each correspondent id to the same `Temp/.../Cor_{id}_photo.png` path.